When no user id is stored in settings and no user was verified, filling in the customer barcode crashes. Instead of throwing, the app should leave the barcode empty and carry on loading the customer's points, so this flow no longer breaks.

Right now the barcode text is set from Settings.UserId when that is non-empty. Otherwise it falls back to verifiedUser.CustomerId. If verifiedUser is null, which the existing comment admits can happen when no user was verified, that dereference throws a null reference exception. The exception fires before LoadCustomerInfo is ever started, so the points placeholder "Updating points balance, please wait" probably stays on screen. The smallest fix is a null-conditional on verifiedUser, which gives a null barcode instead. I also update the comment to say "none" rather than "throws". I prefer this to adding an early return, because the rest of the block, including the LoadCustomerInfo call, still runs as before.

Edge cases: a stored user id still wins, and a verified user's CustomerId is used unchanged. Someone still needs to check that BarcodeText and LoadCustomerInfo can cope with a null barcode. A test should cover an empty UserId with a null verifiedUser: no exception, BarcodeText is null, and loading still starts.